The verification-code countdown in the safe setup dialog keeps running after the dialog is closed. A threading timer keeps firing in the background, keeps marshalling updates onto the dispatcher for a control that is gone, and leaves a stale countdown value behind. If the dialog is reopened, the countdown state carries over, and the timer callback can also race with a new code request on the shared timer reference. The countdown should stop and reset cleanly whenever the dialog goes away. Requesting a code again should restart it reliably, without crashes or overlapping ticks.

Right now, a successful GetForgetPasswordValidCode either creates validTimer with a 1000 ms due time and period, or resets validCodeTimeValue to 60 and calls Change(1000, 1000) on the existing timer. CalcValidCodeTime runs on a thread-pool thread. It pauses the timer, decrements the counter, and uses Dispatcher.Invoke to update safeSetupVm.TimeNumber. Then it either stops the timer when the value drops below zero or re-arms it. Nothing ever disposes the timer. When the control is unloaded the callback keeps going, and the click handler and the callback touch validTimer from different threads with no coordination.

My plan is to hook the control's Unloaded event. There I dispose the timer, null the field, reset validCodeTimeValue to 60, and clear TimeNumber on the view model if the DataContext is a SafeSetupVM. To make disposal safe against a callback already in flight, I guard every read and write of validTimer with a private lock object. That covers the create-or-restart branch in the click handler and all three Change calls in the callback. After each lock, the callback checks for a null timer and returns early. That matters because a tick that has started can still run after Unloaded has disposed the timer.

I deliberately keep Dispatcher.Invoke outside the lock. Holding the lock while blocking on the UI thread could deadlock if Unloaded, which runs on the UI thread, is waiting for that same lock. The decrement of validCodeTimeValue also stays outside the lock, so the counter itself is not fully synchronized. The timer is paused during the tick, which probably keeps that harmless.

Tests should check three things. After unload, no further TimeNumber updates happen. Reopening and requesting a code starts a fresh countdown from 60. A tick that is already running when unload happens exits without throwing ObjectDisposedException.